The waiver list always shows each player's overall rating ("NN OV") in his entry, even when the league is set to hide the overall. That exposes a rating the league chose to keep hidden. Entries should drop the overall when the league hides it, and keep the team, day and claim details.

Each waiver entry in frmWaiver is built as one string: the player name, then " / " plus Overall(.intPlayer) plus " OV", then the from-team and the day put on waiver. A " / Claimed by" suffix is added when intToTeam is set. Nothing checks udtLeague.booShowOverall, which elsewhere, for example on the roster labels, decides whether the overall is visible. I'll split the string. The overall part is appended only when booShowOverall is true, and the " / From ... / Day ..." part is always appended after it. The claim suffix stays as it is.

With the flag off, the separators still come out as single " / " between the name and "From". A test should load the sample league, set booShowOverall to False, open the waiver form, and assert the exact text of the first entry: "Otto Brandvold(C)(LW) / From Brookhaven Otters / Day 1".